The Modbus send-buffer code and the product-change handling are full of casts that look unnecessary, such as int casts on lane Update and Grade values and on both sides of the equipment-status comparison. They make the code noisier and hide the real types involved. I want these spots cleaned up so they read plainly by type, with exactly the same bytes sent and the same stop-only product-change behaviour.

At present the send buffer is filled by calling GetBytes on LaneModbusData[laneIndex - 1].Update and .Grade, each wrapped in an int cast. Then two bytes are copied in reverse order, taking indices 1 and 0. The product-change branch casts both EquipmentStatus and DataStore.EquipmentStatus.Stop to int before comparing them. If Update and Grade are already int, which is probably the case, the casts do nothing. Comparing the enum value directly with Stop is the same test as comparing both ints, and it states the intent more clearly. The related code elsewhere is being cleaned the same way, including a bare "== 0" on EquipmentStatus that becomes a comparison with Stop, so this file should match.

The real risk is overload resolution. If Update or Grade turns out to be short, ushort, or another type, dropping the cast could pick a different GetBytes overload and change the byte layout. So I need to check the field types and the GetBytes overloads before removing the casts. A test should pin the first four bytes of sendbuffer for known Update and Grade values. It should also check that a product change is accepted only when the equipment status is Stop and that any other status still returns result 2.